The sidebar's build grid and train grid each do their own math for the two-column cell layout: width from the sidebar width, 64 or 52 height, 4-pixel gaps. The copies can drift apart, so the two grids could stop matching. The grid geometry should be defined once so both grids always line up the same way.

Today PlaceRow in this panel works out the cell width as half of the sidebar width minus 4, and the cell height as 64 on touch or 52 otherwise. It then places the row's button in column index % 2 and row index / 2, stepping by size plus 4. PlaceTrain in the unit panel repeats the same formula and only adds an offset of UnitContentTop. The queue layout there also hardcodes the 64/52 height again. So the duplication is exact, apart from the top offset.

I'll put a CellHeight property and a PlaceCell(cell, index, top) helper on the shared base class, next to RowHeight. PlaceRow then calls it with a top of 0, and PlaceTrain passes UnitContentTop. Making top a parameter, and not a second helper, covers both callers. HitAreaUtil.ApplyMinimum with 44 still runs after placement in PlaceRow. A test should check that positions and sizes for both touch and non-touch layouts, across odd and even indices, match the old formula exactly.